Saving to a web location does nothing. WebSave and WebAppend send an ordinary request to the URL, take the response stream, and try to write the Shift_JIS lines into it. Nothing reaches the server. The file on the server should end up holding the given lines. For WebAppend, the new line should come after whatever the resource already holds, and it should also work when the resource does not exist yet. Today any save to a web location is silently lost.

Today WebSave creates a WebRequest, calls GetResponse straight away, and wraps the response stream in a StreamWriter to write each string. WebAppend does the same with WriteLine. That is a download: the default method fetches the resource, and writing into a response stream never sends anything upstream. The writer is also never flushed or closed. The fix is to set the request's Method to "PUT" and write into GetRequestStream. I have to close the StreamWriter so the body is flushed and the request stream is finished. Only after that do I call GetResponse, which actually sends the upload, and then close the response.

PUT replaces the whole resource, so append has to be emulated. WebAppend first reads the existing lines with WebLoad(0, strFlnm). If that throws a WebException, probably because the resource is missing, it starts from an empty list. It then writes each old line with WriteLine, followed by the new one. Keeping the method name avoids changing callers. The doc comment should state the read-then-replace behaviour. There is a race if two clients append at once; that stays as is. WebSave still uses Write with no line endings added, which keeps its current format. Tests should check that the server receives a PUT with the Shift_JIS body. For append, they should cover both an existing resource and a missing one. The server must accept PUT, which still needs a look.